The base-list and other reporting modules don't agree on which database they read from. The project list asks the transaction data source for its count, its project header lookup and its project-group tree. The customer list, stock info, sales history and relation reports each name a different source. So a report can count rows in one database and page or filter them against another, which gives wrong page counts, empty pages or missing subgroups. Every report query in these modules should read from the one data source meant for reporting.

In this project base-list report, every database call names its source explicitly, and today that source is wfTransactionData. That covers the recordset lookup that resolves a ProjectID into project number, description, customer, division, group and state. It also covers glGetDBCount in the page-count routine, in both branches. The branch without chkOrders makes one count. The chkOrders branch adds up three counts: projects with sales orders, projects with purchase orders, and projects with neither, the last found through the LEFT JOINs and IS NULL checks. Finally it covers the gsGetDBValue lookup of ProjectGroupTree, used when chkProjectSubGroups is "-1".

The problem is not inside this file. It is in how the reporting modules relate to each other. The other reports hard-code different enum members for what is probably the same reporting data: ConsumerClient in sales history, wfUserData in the customer list, enSecondaryDB in stock info, and wfDataFromShop in the relation report. With each module choosing its own source, the same installation can point two reports at different databases. A count can also disagree with the page fetch that follows it, if those two ever name different sources. The fix is to send every report query to one source, wfDataSourceData, so the decision about where report data lives is made in one place rather than in each call.

I could add a per-module setting, or route the choice through a helper. But the call sites already pass the enum directly. Swapping the member keeps the signatures of grsGetDBRecordset, glGetDBCount and gsGetDBValue unchanged and keeps the edit mechanical. A helper would hide which source is used, and it would still need touching in every module. Here I only change the enum argument. The SQL text, the joins, the clauses built by msGetClause and the paging arithmetic stay exactly as they are.

There are edge cases to watch. The three summed counts in the chkOrders branch must all come from the same source, or the total is meaningless, so all three change together. The group-tree lookup matters as well. If it reads a database where the group is missing, sProjectGroupTree comes back empty and the filter quietly drops to the non-tree branch, so subgroups vanish without any error. The project header lookup only reads the first row and is guarded by EOF, so a mismatch there would just return an empty string. I still need to check any remaining calls in this file, such as the page recordset fetch, to confirm none still names wfTransactionData. A count from one source and rows from another is exactly the inconsistency this change is meant to remove.

Beyond this file, the same swap applies to the sales history, customer, stock info and relation reports, along with further reporting modules. I should search the reporting namespace for each of the old members to be sure nothing is left behind. I also want to confirm that wfDataSourceData resolves to a connection for every deployment that used the old sources. If it does not, a report that worked before will fail to connect.

A test should set up a reporting source whose data differs from the transaction data. It should then check that the page count, with and without chkOrders, matches the rows the report actually returns. It should check that the project header lookup for a known ProjectID returns that project's number. And it should check that chkProjectSubGroups "-1" takes in child groups through the ProjectGroupTree prefix, rather than falling back to the exact-name filter.